The InvoiceHoldDetail data class has local names that make its methods harder to read than they should be. The clone method builds a temporary variable only to return it on the next line. The lookup routine calls its command object "cmd1", which says nothing about its role. Both delete routines keep their SQL text in a variable called "data". Please tidy these names so that each variable says what it holds, matching how other routines in the class name their SQL text. Behaviour must not change at all, because callers depend on these methods exactly as they work today.

The clone method builds a new InvoiceHoldDetail with an object initializer that copies every field from id and invoiceHoldId through status. It stores the result in object_clone and then returns that variable. The temporary adds nothing, so I will return the initializer expression directly. The field list stays exactly as it is, and the comment about shared immutable strings still holds. Further down, the lookup routine that filters by @ItemId, and optionally by @HoldTime when HoldTime differs from Convert.ToDateTime(null), holds its command in cmd1. I will rename it lookupCmd. The two delete routines, one by id and one taking a caller-supplied queryWhere, build their statement in a string named data. That name is misleading, since the string is SQL text and not data. Elsewhere in the class the SQL string is already called query, so I will use query in both.

This is purely a rename and a small simplification. The SQL produced, the parameters bound and the order of calls must stay identical. The lookup routine currently runs ExecuteNonQuery on the command and then ExecuteReader. It also appends "ORDER BY Id " just before creating the command. I will keep all of that exactly as written. The redundant execute is a separate question and does not belong in a rename. Every occurrence of each old name sits inside one of these methods, so nothing outside those methods needs touching. I should still search the class to make sure no leftover reference to cmd1 or data remains, since a stray one would fail to compile.

The compiler checks the renames. A quick test can confirm the clone still copies all fields, leaves the original untouched, and returns a distinct instance. The delete-by-id routine should still remove only the matching row. The delete with queryWhere should still append the caller's text unchanged after the table name.